In the preset dialog, an empty or non-numeric high or low value makes pressing Set throw an unhandled format error. Because the high value goes out before the low one is read, a bad low value can also leave the device with only half of the preset applied. Pressing Enter in either field with bad text throws as well. Bad input should instead show a short format warning, send and change nothing, and keep the dialog open with the text as typed so the user can correct it. Pressing Enter on bad text should leave it alone.

Right now UpdatePresetValue creates the command objects and may update globalVar.sMode[num]. Then it calls bmCmd.SetCurrentState twice, with float.Parse of txtPresetHigh.Text and then of txtPresetLow.Text, and finally writes "PRES OFF\n". The Set handler calls it for presets 1 to 3 when coupling is on, or for globalVar.iPresetWin otherwise, and then calls Close(). Nothing catches FormatException anywhere along that path. A bad high value stops the handler before Close, but only after sMode may already have changed. A bad low value is worse, because the high value has already been sent. The Enter handlers for both fields call Convert.ToDouble on the raw text before QueryNumberFormat, so they throw too.

The cause is that parsing happens in the middle of the side effects. I'll move both parses to the top of UpdatePresetValue, before the command objects are built, before sMode is touched and before anything is written. A failure then leaves no trace. Then I'll wrap the Set handler's branch in a try that catches FormatException, shows the message in a "Format Error" box and returns before Close(). I could validate in the click handler and keep UpdatePresetValue as it is, but then the parse and its use would sit in two places. Keeping the parse next to its use, with the catch in the caller, makes it the caller's decision whether the dialog closes. It also gives one warning even in the coupled path.

In the coupled case every pass reads the same two text boxes, so if preset 1 parses, presets 2 and 3 will too. A failure can only happen on the first pass, before anything is applied. The catch covers only FormatException, which is the empty or non-numeric case this is about. I'll keep the original note that a third argument of 1 carries the high value and 0 the low one.

For the Enter handlers I'll use double.TryParse and simply return on failure. e.Handled is already set first, so the key is still consumed, and the text stays as typed for Set to report. Formatting through QueryNumberFormat happens only for valid numbers. The load settings dialog and the resolution and limit dialogs get the same pattern alongside this, so the messages and the stay-open behaviour match across dialogs.

A test should enter an empty or alphabetic low value with a valid high value and press Set. It should check that SetCurrentState is never called, that no "PRES OFF" is written, that sMode is unchanged, that the warning appears and that the window stays open. It should repeat this with coupling on. It should also press Enter on bad text in each field and confirm the text is unchanged and QueryNumberFormat is not called, and check that valid input still formats and closes as before.